When a task has been deleted, most controller endpoints already refuse with the "任务已被删除" business error. GetAnnotateTemplate and GetOperCode do not. They carry on with a missing record instead of giving the user the same clear message. Both should reject deleted tasks consistently.

In GetAnnotateTemplate the controller loads the TaskContent through ITaskContentService.GetEntity and goes straight on to build an AnnotateTemplate result from it. GetOperCode loads a TaskMessageQuery through the query entity service and passes it into getOperCode. Neither checks for null. For a deleted task, the first will probably fail with a null reference, or fail somewhere inside the result construction. The second hands null to getOperCode, which probably fails the same way, and the caller gets a meaningless error rather than the deletion message.

I'll follow the pattern the other endpoints already use. Right after each lookup, a null result throws VALRELIOBizException with "任务已被删除，不能进行操作。". That keeps the behaviour uniform. Guarding inside getOperCode instead would hide the cause at the wrong level. The existing deleted-task test in the test class should get two more assertions. Each should check that GetAnnotateTemplate((int)t2) and GetOperCode(t2) throw an exception whose message contains "任务已被删除".